The pachinko code has local names that say the wrong thing. In the ball-launch loop, the two random values are called `posX` and `posY`, but they are passed to `Spawn` as a velocity, not a position. In the extra-balls offer, the price list is called `pricesAL`, with a type suffix that adds nothing. Readers are misled about what these values mean. The names should say what each value is, and behaviour must stay exactly the same.

In the launch loop, each iteration draws a horizontal value between `-speed * 0.5f` and `speed * 0.5f`. It also draws a vertical value between `boost + 2.0f` and `boost + 5.0f`, scaled by `yBoost`, where `boost` is three times `_machine.SideHeight`. The two values go into a `Vector2` that `_machine.Spawn(fromPosition, ...)` takes as its second argument. The machine's `Spawn(Vector3 position, Vector2 velocity)` signature and the comment about launch speed both show these are velocity components. The spawn point is `fromPosition`. I am renaming them `velocityX` and `velocityY` so the loop reads the way it actually works.

The offer code parses `PACHINKO_EXTRA_BALLS_PRICES` into an `ArrayList`. The `AL` suffix only repeats the declared type, so `prices` is enough. The condition stays the same: `extra > 0`, the list is non-null, and its `Count` is strictly greater than `_extraBallsOfferCount`. The entry at that index is still cast to `Hashtable` and passed to `ApplyJsonData`. The offer still stops once the list runs out.

Alongside this, I am tidying the machine class in the same spirit. Its prefab instantiation drops the explicit casts, since `Instantiate` already returns the typed object. The literal layer `5` becomes `MetroWidget.GuiLayer`, which I should confirm still has the value 5. The sprite-width locals there are currently misnamed `bumperSize` even for rods and tokens, so they get a neutral name. None of this should change any computed value. A behavioural test should therefore see no difference: the same spread of launch velocities for a given `speed`, `SideHeight` and `yBoost`, and the same offer gating by `_extraBallsOfferCount`.